Under Mono, the Update Team tab in the Add Team form loses the user's work. A renamed team or a moved row can vanish before Update is clicked, and typing into grid cells misbehaves. Renames and reorders should survive through to the save.

The handler named pageUpdateTeam_Enter reloads the teams from storage, and its own comment warns that this discards unsaved edits and moves. It is wired to pageUpdateTeam.Enter, which probably fires again under Mono as focus moves among the grid and the buttons inside the page, so the grid reloads mid-edit. I'll hook it to TabControl1.SelectedIndexChanged, so it runs only when the tab changes. It will then also fire when another tab is chosen, so I still need to check that the handler body copes with that. dgvTeams uses EditOnEnter, which opens an editor as soon as a cell becomes current and likely fights with row selection on Mono. EditOnKeystrokeOrF2 still lets a user type into a cell without that side effect.

The sibling grids in frmEditAllPlayers and frmDrillAgeGroupEdit get the same edit-mode change. The test should add Ants, Bees and Cats. It should rename row 1 to Bumblebees by typing and then leaving the cell, select row 0, move it down and click Update. It should then assert the stored order is Bumblebees, Ants, Cats.